On Mono, sending the main window to the tray and bringing it back makes the form run its Load logic again, so state gets set up twice. For example, the title ends up with the "[versione di prova]" suffix repeated. A tray round trip should leave the window exactly as it was.

Right now `NascondiNelVassoio` calls Hide and then sets ShowInTaskbar to False. `MostraDalVassoio` calls Show and sets it back to True. Under Mono, changing ShowInTaskbar recreates the native window and raises Load again. Whatever Load does then happens a second time. That probably includes adding the suffix to Text and perhaps other one-time setup, which still needs a look. I could make Load re-entrant, or make each step in it idempotent. But that means auditing every step, and it leaves Mono recreating the window for no benefit, because a hidden window there has no taskbar entry anyway.

So I'll skip the ShowInTaskbar assignment when `Type.GetType("Mono.Runtime")` finds a type, and keep it on .NET. A comment will explain why. Everything else stays in place: the hide/show order, the `AggiornaTimerConnessioni` call after Hide (which relies on Visible already being False), the one-time tray notice, and the restore from Minimized.

A UI test under Xvfb should show a `Form1` and call `NascondiNelVassoio` through reflection, then assert the form is not visible. It should then call `MostraDalVassoio` and assert the form is visible. Finally it should check that the title equals the full text "MonitorPC - traffico di rete e IP pubblico  [versione di prova]", with the suffix once. XDG_DATA_HOME should point at a temporary folder during the test so the app's data folder is isolated.